The mrConnexion file imports many namespaces it no longer seems to use, such as the mrModele_* bridges, mrUserDW, mrStyle, mrTaskPrinc and mrVBLotInfo. This clutters the file and creates needless coupling between modules. It should keep only the imports it really uses, and it must still build.

This file in namespace mrConnexion opens a long list of namespaces. Many look like leftovers: mrCLETypeTrt, mrConnexion_mrParametresVisu, mrERMCHybride, the mrModele_* bridge namespaces, mrMultiBaseProgressForm, mrPaletteModeles, mrStyle, mrStyleModele, mrTaskPrinc, the mrUserDW pair, mrVariableDW, mrVariableModele and mrVBLotInfo. The code that still references them has probably moved elsewhere. I want to keep only the imports whose types or extension methods the remaining code really uses. Those are Elrevia.Vcl, Elrevia.Vcl.Units, mrChampDico, mrCommun, mrComponent, mrConnexion, mrConstante, mrDossierDW, mrModele, mrProjet, mrProjetData and mrResourceString.

Trimming by hand is risky for the *_mr* namespaces. They probably hold extension methods, which the compiler only finds when the namespace is imported, so removing one by mistake can break method calls without any obvious sign in this file. I need to check that no call here relies on them. Other files that change along with this one may need their own imports adjusted. The test here is that the whole solution still compiles.